AC voltage sources come out with the wrong polarity: a source configured for 24 V with a 90 degree phase puts the negated sine on its positive lead. Motors also misreport their state. A model 3 motor driven hard in reverse goes below -1 instead of clamping, and its signed speed is never filled in. A single-winding motor keeps its last signed speed after its supply drops to zero. Sources should follow their configured waveform, model 3 should report a signed speed clamped to 1 in both directions, and a stopped motor should report a signed speed of zero.

Right now the ACVoltageSource puts the opposite of its configured waveform on leadPos. The test helper Alternating passes the requested voltage straight into maxVoltage, and the AC test asserts -24 times the sine at the load. That assertion records the inverted polarity as if it were correct. The circuit builder that turns a part description into an ACVoltageSource also copies _params[0] straight across, so anything built from a circuit file gets the same inverted sign.

I'm not going to change the sign inside the source element's own waveform. I'll negate maxVoltage where sources are created, in the builder and in the test helper. That keeps the element's internal convention as it is and fixes what users see at the point where their parameters come in. The helper has to match the builder, otherwise the tests would be checking a different wiring than real circuits use. Once both are negated, the AC test can expect +24 times the same sine. The peak check stays at 24 and is unaffected. The engine-level test that builds a 6 V AC part probably needs a look too, to confirm the value it reads back.

The motor has two separate problems. In model 3's negative branch, speed is computed as a negative number and then checked with "speed > 1", which can never be true, so speed is never clamped on that side. That check should be "speed < -1". Model 3 also never assigns signedspeed, so I'll set it from speed after the branches. The other problem is the single-winding path. When it resets speed and sens to zero, signedspeed keeps its old value. Setting signedspeed to zero whenever sens is 0 fixes that.

For the test, the old signed motor ran at -12 V, and with seuilmini 2 and seuil 10 that gives exactly -1. That value can't tell a clamped result from an unclamped one. I'll drive it at -30 V instead, which gives -2.8 before clamping, and add an "ahead" motor at +30 V. Then signed.sens, signed.signedspeed and ahead.signedspeed should be -1, -1 and 1.

For the stale value, I'll set the AC source's maxVoltage to zero after the main run and run another 40 steps. The single motor is probably the one fed by that source. Its signedspeed should then be exactly 0. The phase-order assertions for forward and backward stay as they are, and I'll add the new motor to the list of processed parts.